The movie-clip display code in the Welrotec.Core.Display namespace carries redundant boolean noise. It compares the unboxed "start" parameter against true, and it wraps an already-boolean stop-frame comparison in a ternary that yields true or false. Frame-script message names are cast with extra parentheses. None of this changes behaviour, but it makes the playback paths harder to read and review. This is part of a wider tidy-up of the same kind across the display and timer code. The goal is simpler expressions with exactly the same playback, stop-frame and frame-script behaviour as today.

Today the movie clip adds its ENTER_FRAME listener when Para is non-null, contains "start", and the unboxed value equals true. The check appears twice, once at setup and once where _movie_currentFrame is reset. The forward and backward stepping in enterFrame both call setCurrentFrame with `_movie_currentFrame==_movie_stopframe?true:false`, which is just the comparison itself. The frame-script dispatch sends `(string)(frameScript[position])`, and on one branch it adds another pair of parentheses. These are readability issues, not bugs.

I plan to drop the `==true`, the ternary, and the surplus parentheses. The semantics stay identical. Casting the boxed value to Boolean already gives a bool, so testing it directly is equivalent, and an InvalidCastException for a non-boolean "start" is raised the same way either way. The stop-frame flag still goes to setCurrentFrame unchanged, and the comment there still holds: reaching the stop frame removes the listener inside setCurrentFrame. The cast binds to the element access exactly as before, so SendMessage receives the same string on both the _movie_handle_target branch and the parent.gameObject branch. I am deliberately not touching the conditions, the loop checks against _movie_totalframes, or the decrement bounds, so the edge cases around loop and non-loop playback stay the same.

Sibling changes tidy the same patterns elsewhere, such as the activeSelf getter and the Vector2 construction in DisplayObject, and the NewTimer init call. Those are separate edits. A test here should pin down the unchanged behaviour. Playback should start only when "start" is true. It should stop after showing the stop frame in both directions. Frame scripts should still reach the handle target, or the parent's game object when there is no handle target.